When a stop is set to -1 for "everyone gets down next", the bus counts everyone aboard plus those still waiting at the stop. That miscounts when the doors shut before everyone has boarded. Only passengers actually aboard should get down at the next stop, and boarding should be marked finished once departure happens.

In the departure path I first cancel any pending getPassengers invoke. Then, when the stop's _passengers_to_get_down_on_next_bustop is -1, I set _passengers_getting_down_on_next_stop to _total_passengers + _current_bus_stop._passengers_waiting. That adds people who never got on. If the doors shut after 4 of 12 have boarded, the count includes the 8 left waiting, and the next stop tries to unload people who aren't there. Those left at the stop did not board, so the -1 case should be just _total_passengers. I'll also update the comment so it stops giving the 12 + 3 = 15 example.

Cancelling the invoke alone doesn't end boarding. So after cancelling I also call doneBoarding(), so that is_boarding_passengers probably reads false once the bus leaves. I still need to check whether doneBoarding has other side effects here. Tests should pin two things. With -1 set and the doors shut early after 4 boarded, both the total and the count getting down next should be 4. After a normal stop, is_boarding_passengers should be false.